When a WHERE string is split into its key values, a quoted value with a doubled (escaped) quote is cut short at that quote, so a code such as O'Brien comes out wrong. This parser should keep doubled quotes inside the value, the way the two parsers above it already do.

Right now, when the character at j is a quote, the value ends at the next quote, found with InStr(j + 1, strSqlwhere, "'"). The scan then goes on two characters past that point. For a literal like 'O''Brien' the "next quote" is the first of the doubled pair. That cuts the value to 'O' and leaves j partway through the literal, so the keys after it are misaligned too. The task says the two parsers above already treat a doubled quote as part of the value, so this branch should match them.

I'll store the closing position in nPos2. While Mid at that position reads "''", I'll search again from nPos2 + 2. xArWhere(nKey) and the next j then come from the real closing quote. That should be the one nPos2 holds after the loop finishes. An unterminated literal needs a look: InStr returns 0, Mid(…, 0, 2) may raise. A test should cover values containing '' at the start, middle and end, plus a following key.